Every time the video generator sets itself up for a new image size, it creates a fresh capture texture and render texture. The old ones are never freed, so GPU and texture memory grows with each recording. Setup should free any existing textures before creating new ones.

Right now the setup path in TallenorVideoGenerator computes imageWidth and imageHeight, then allocates a new Texture2D into recordTex and a new RenderTexture into curRenderTex. It overwrites whatever InitVideoConverter had already created, and a comment there even admits the old textures are never released. ClearAsset does exist and handles curRenderTex, but it only calls Release(). That frees the GPU surface while leaving the RenderTexture object itself alive until an asset unload happens.

My plan is to call ClearAsset right before the new allocations, and to also destroy curRenderTex inside ClearAsset after releasing it. That keeps the cleanup in one place instead of duplicating it, and the null check there already covers the first run. I still need to check whether ClearAsset frees recordTex too. If it doesn't, the Texture2D keeps leaking. A test should run setup repeatedly and assert that the count of RenderTexture objects stays flat.